The header/footer item methods that store a slot's template are named SetPageHeaderTemplete and SetPageFooterTemplete. "Templete" is a misspelling of "template". The parameter beside it is already spelled pTemplate, so the API reads inconsistently, and anyone searching the code for "Template" misses these methods. I want them spelled correctly everywhere they are declared or called. The editor's handling of the six upper and lower text slots and the manager's loading of stored templates must keep working exactly as they do now. This is a naming cleanup only, with no behaviour change.

Today the header/footer item exposes two internal methods, SetPageHeaderTemplete and SetPageFooterTemplete. Each takes a slot index and a template string. In this file, the property-changed handler switches on the six edit properties, UpperLeftText through LowerRightText. Each case passes index 0, 1 or 2 to the header or footer setter and then calls LoadContentString on PageHeaders or PageFooters at the same index. The manager also calls these setters in a loop: indices below 3 go to headers, and the rest go to footers at i - 3. The only problem is the spelling. The body of each method, including the early-out for an empty or null template on an empty slot, stays as it is.

I am renaming the methods outright to SetPageHeaderTemplate and SetPageFooterTemplate, not adding correctly spelled wrappers that forward to the old names. The methods are internal, so no outside consumer depends on the misspelled names, and keeping both would leave the inconsistency I want gone. Because the rename has to happen together at every call site, the declaration, the six cases here and the manager loop all change at once. Other callers probably exist in files I haven't touched yet, so I will search the whole project for "Templete" before building. I am deliberately leaving the manager's local oTempletes alone. It carries the same misspelling, but it is a private local, and renaming it would widen the change beyond the method API.

Since this is a pure rename, the compiler catches any missed call site. Reflection or string-based lookups of these names are unlikely for internal members, but they still need a search. A test would set a template through each of the six edit properties and check that the matching PageHeaders or PageFooters entry updates. It would also load a set of six templates through the manager and confirm the header/footer split at index 3 is unchanged.